Model objects in the NSX Policy bindings report two instances as unequal whenever they carry extra, unmapped JSON properties, even when that extra data is identical. Equality and hashing should compare the contents of the extension data so that round-tripped or freshly deserialized objects match.

Today Equals ends by checking `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. Two objects deserialized from the same payload each get their own extension container, so the comparison fails even though every other property matches. GetHashCode has the same flaw: it mixes in `AdditionalProperties.GetHashCode()`, an identity hash, so logically equal objects can hash differently. That breaks dictionaries, sets and any change-detection that relies on value equality.

The backing `_jsonExtensionData` is a JSON token, so `JToken.DeepEquals` gives a structural comparison, and `JToken.EqualityComparer.GetHashCode` gives a hash that agrees with it. This keeps Equals and GetHashCode consistent. Writing a custom walk over AdditionalProperties would duplicate logic that Newtonsoft already provides. DeepEquals handles nulls. The hash stays guarded by the existing `AdditionalProperties != null` check, which I probably need to confirm is consistent with `_jsonExtensionData` being null. The same pattern repeats across many model classes, so each one needs the same edit. A test should deserialize one payload with unknown fields twice, then assert Equals is true and the hash codes match. It should also assert that differing extra fields make Equals false.